Modbus function 10 and 06 handling has several defects. Writing more than 61 registers with WriteMultipleRegisters_10 throws an index error because the request is built in a fixed-size scratch buffer. The second function-10 request builder puts a byte count where the register quantity belongs, so devices receive malformed frames. When 06 or 10 replies are parsed, the echoed register address overwrites the device (slave) address, and the reported start address is wrong. Requests should be well-formed for any register count the protocol allows, and parsed replies should keep the slave address and report the echoed register address.

Right now WriteMultipleRegisters_10 allocates a 132-byte array for the whole request. The frame is 9 bytes of overhead plus two bytes per register, so anything above 61 registers runs past the end and throws in the copy loop or at the CRC write. The comment admits this limit. The protocol itself allows up to 123 registers in one 10 request. I want to keep a fixed buffer but size it from the request itself, 9 + 2 * registersNumber. That way the frame always fits exactly and a size that is wrong for some counts has no place to hide. Raising the constant to cover 123 registers would also work, but it leaves a magic number tied to an assumption nobody checks, so I'm not doing that. The byte-count comment should change from 122 for 61 registers to 246 for 123 registers, because that is now the real upper case.

The second builder, which fills sendBuff from cmd, dataAddr and dataNum, has a layout bug, not a size bug. After the address it writes 2 * dataNum as a two-byte field at offsets 4 and 5 and starts the register data at offset 6. A function 10 request needs the register quantity in those two bytes, then a one-byte byte count at offset 6, then the data from offset 7. So I'm writing dataNum into bytes 4 and 5, the byte count into byte 6, and shifting the start indexes i and j each up by one. Whatever computes the CRC position and the number of bytes sent further down in that method probably derives from those indexes or from dataNum. I need to confirm it now covers the extra byte, so the CRC lands after the data and isn't written over the last register.

The reply parsers share one mistake in the Write_06 case, and in the first parser also in the WriteMultiple_10 case. They assign the echoed register address, bytes 2 and 3 of the reply, to machineAddress. That variable was just set from serialbuff[0] as the slave ID, so a caller checking which device answered gets a register number back. The echoed value is really the start address. In the first parser it belongs in functionCoderAddress. In the other two parsers it belongs in ReturnFunctionCoderAddress, the same way the 10 case there already overrides the value taken from the last builder call. I'm also extending the comment about that override to say that 06 replies replace it too.

I considered leaving ReturnFunctionCoderAddress set only from functionCodeAddress for 06 replies, since the builder recorded it anyway. But the echo is what the device actually acknowledged, and using it keeps 06 consistent with 10. Only 03 replies, which carry no address, still have to rely on the recorded value.

On edge cases, the byte count is one byte and is masked with 0xFF, which is correct up to 127 registers and so covers the protocol's 123. Nothing here enforces that ceiling, so callers passing more than 123 would still need a look. The comment that registersValue must hold registersNumber values still applies, because the copy loop reads that many. Sizing the array from the count also means a zero count yields a 9-byte frame instead of an oversized one.

Tests should build a 10 request with 62 and with 123 registers and check that no exception is thrown, that the frame length is 9 + 2n, and that bytes 4 to 6 hold the quantity and byte count. The same checks apply to the sendBuff builder, along with a CRC check. Parsing a canned 06 reply and a canned 10 reply should leave machineAddress equal to the slave byte and report the echoed register address.